A cutscene that starts while a skippable lockout is active, such as a room's arrival cutscene launched by its node during the fade-in after walking through an exit, can never be skipped. The skip button stays hidden for the whole cutscene, even after the fade ends. Players should be able to skip an arrival cutscene the same way as any other long presentation once the lockout lifts. A skipped arrival should still set its state and save it, just as skipping elsewhere does. The existing test of skipping an ending cutscene should also cover this arrival case.

When an action run first has to wait on a presentation action, ActionProcessor calls BecomeSkippable. That method only marks the run skippable and registers it with SkipManager if SkippableLockout is not active. When the lockout is active it does nothing, and the run never asks again. The arrival cutscene in a newly loaded room starts while the fader still holds the lockout, so its one chance to become skippable is spent during the fade. The skip button therefore never shows for it. I could have the run try again at every later wait, but that only helps if another wait happens after the fade, and a single long wait never gives it one.

My fix is to make ActionProcessor an ILockoutWatcher. If BecomeSkippable runs while the lockout is active, the processor registers as a watcher. OnLockoutDisable then calls BecomeSkippable again, and this time it succeeds. OnLockoutEnable has nothing to do. When the run ends, the end-of-run cleanup next to DropProfileLock deregisters the watcher, so a finished run is never made skippable late. I still need to check that SkippableLockout's watcher list copes with deregistering, and with registering twice from repeated waits, because the lockout is active across several frames. The m_skippable guard prevents a second SkipManager registration. The class summary needs a sentence saying that a run which waits under a lockout becomes skippable when the lockout ends.

For the test, I'm extending the ending-cutscene test. Room1 gets an exit to a Hall scene whose node's first responder is a PromptableLauncher. Its queue waits 10 seconds, sets "arrived in Hall" and saves. After clicking the exit and running past FullscreenFader.s_blackFadingTime, the test asserts that the Hall is loaded and the skip button is visible on layer 0. Clicking the skip button should then set the state, write it to the saved vars, hide the button again on layer 2, and all well before the wait would have ended naturally, with no exceptions. I'm moving the skip-button setup into a shared lambda so both scenes can use it.